Frontend developers currently have no generated TypeScript clients for the API. Every Swagger document has to be turned into a client by hand or with a separate tool run, and those clients drift out of step with the controllers. The API should be able to write one TypeScript client per Swagger document, named after the document, into a configurable folder when it starts. This should be switchable through the "NSwag" configuration section.

At the moment Program.cs registers the DbContext and JwtTokenService. At startup it opens a scope only to run DbSeeder.SeedAsync, and it produces nothing from the Swagger documents it serves. I want generation to run in that same startup scope, after seeding, and only when NSwag:GenerateOnStartup is true. That means the using block needs braces. Doing the work in-process lets me reuse ISwaggerProvider and the registered SwaggerGenOptions, so every SwaggerDocs key produces a file. A separate CLI step would need its own list of documents. I bind NSwagOptions to the "NSwag" section and register the service as scoped, because it is resolved from the startup scope. The OutputPath setting is relative to the content root, but an absolute value also works because Path.Combine takes it as-is.

A test should start the app with generation turned on and an output folder under the test root. It should assert how many "*-client.ts" files appear, 18 being the count the test expects. It should also check that iam-client.ts contains the IAM authenticate route and no "api/esm/" paths, which shows that file leaves out the "api/esm/" routes.